In RustingColossus, the local variables in OnCombatStart and PickNextIntent are both named `num`. That hides what they mean: one is the starting corrode on the colossus, the other is the corrode count that sets this turn's gun buffs. The names should say what the values are, so the damage logic is easier to read and check. Behaviour must not change.

OnCombatStart picks 1 or 2 from GetHarderElites and adds that much corrode to c.otherShip. PickNextIntent reads the ship's current corrode, adds one on the harder setting, and splits it: leftGunBuff gets num / 2 and rightGunBuff gets (num + 1) / 2, so any odd stack goes to the big cannon. Because both values are called `num`, a reader has to trace each one back to its source to follow the split. I'll rename the first to startingCorrode and the second to corrode. That is a local rename only: no change to the arithmetic, the harder-elites branch, the aiCounter++ post-increment or the MoveSet call. A larger refactor, such as pulling the split into a helper, isn't needed for a two-line formula and would risk changing behaviour.

The same clean-up of unclear locals is happening in other classes at the same time, so this stays in step with them. A test should pin the split: with 3 corrode, the left buff is 1 and the right is 2. With an even count, both buffs are equal.